The scroll viewer's bars look and lay out wrong. A scroll bar's thumb is nine-sliced with the background sprite's border instead of its own, so a thumb sprite with a different border comes out distorted. Changing the atlas or bar sprites also leaves the content at its old size until some unrelated change forces a new layout. The thumb should keep its own sprite's shape, and bar-thickness changes should resize the content straight away.

When the mesh is built, each bar's background is drawn by looking up its sprite's info and UVs. The "OSd" sections for the vertical and horizontal sliders then fetch only the slider's UVs, so the `spriteInfo` they slice with is probably still the one left over from the background lookup. A thumb whose border differs from the background's then gets the wrong slice positions. The fix is to call `GetNamedSpriteInfo` for `verticalSlider` and `horizontalSlider` next to the existing UV lookups. I still need to confirm that the later use of `spriteInfo` sits inside the `spriteUVs != null` check, so that a missing slider sprite can't hit a null info.

`RecalculateScrollBarSizes` recomputes `horizontalScrollBarHeight` and the vertical width from the sprites. It then invalidates only `Render`, on the belief that layout picks up the new thickness on the next measure. Nothing schedules that measure, though. The thickness takes space from the child, so the child keeps a stale size. I could add layout invalidation in each subscriber, but this method is where every Atlas and sprite-name change ends up. So I'll invalidate `Measure | Arrange | Render` there and fix the Atlas subscriber's comment to match.

A test should use a 100×100 viewer whose vertical background and slider are different sprites ("Image" and "Frame"), holding tall 60-wide content. It should pin the distinct vertex x positions of the built mesh, so both the content narrowing and the thumb's own slices are checked.